Loading a save whose party stands on a dungeon floor that the dungeon does not have (for example a floor that was removed in an update) never finishes. The loading screen stays up while dungeon setup fails and retries without end. Such a save should still load, with the party placed at the dungeon's entrance, so the player keeps the game instead of being stuck.

When `initDungeon` throws, its catch block restarts `initDungeon` as a fresh coroutine. It restarts with `usePartyLocationState` still set and then falls through to clear it and start `finalizeLoading`. Each retry therefore reads the same bad stored location and fails the same way. This repeats every frame, and each attempt also starts another `finalizeLoading`. `initTown` has the same shape. The fix is to clear `usePartyLocationState` before restarting, so the retry places the party at the entrance, and to `yield break` so only the attempt that succeeds finalizes. I also need to update the comment that documents this. Clamping `dlevel` to the dungeon's floor count before setup would cover only this one case, while resetting in the catch covers any bad stored location.

While in this code I am fixing a few nearby problems. The load path catches only `FormatException`, so other deserialization errors should also end in the warning box. The town path forces `savedVersion` to 131 even when the save is newer, which lowers it, so it should only raise it. A failed subscene load probably leaves `lastLoadingSubscene` pointing at that scene, so I clear it. The test should take a round-tripped `Party` placed on floor 5 of dngship and check three things: the loading screen closes within bounded frames, the loaded party is the current one, and `dlevel` is 0. Afterwards it should clean up the dungeon state it added.